The patient display list has the patient count, four, typed out as a bare number in several places: the size of the array that tracks whose photo each row shows, the index checks in the photo request, lookup and apply paths, and the cap on how many rows BuildList makes. The patient data store, its loader and the per-patient display widgets all hard-code the same four. If they ever disagree, rows and data fall out of step with no warning. The count should be set in one shared place so every part of the patient UI follows it together.

Today UIPatientDisplayList makes m_PhotoPatientDatas with length 4. The photo request path and ApplyPatientPhotoTexture accept only indices 0 through 3, and GetPatientDisplay returns null for any other index. BuildList makes Mathf.Min(PatientDatas.Count, 4) rows. The comments say these limits depend on one another. GetPatientDisplay can only assume that list item N shows patient N because BuildList adds rows in patient order and stops at the same cap. Nothing in the code ties these literals together, though. PatientDatas, PatientDatasLoader, UIPatientDisplay and UIPatientOrganDisplay all write their own 4 as well. The problem is not a live bug. It is that the limit is spread across many places, so changing one of them gives an array too small for its loop or a row no data can fill.

I want to use a single shared constant, GameConstants.s_NumPatients, and put it everywhere the list treats 4 as a patient count. The other files use GameConstants the same way, so every check reads from one value. I thought about having the list take its length from the data it gets, but that works against the idea of a fixed number of patient slots that PatientDatas saves under indexed preference keys. A named constant keeps the current behaviour and only makes the link between the limits visible. One thing to watch: UIPatientDisplay also has a 4 that counts organs. That one must use its own organ count constant and must not be folded into the patient count, even though the numbers are the same today.

The edge cases stay as they are. Negative or too-large indices are still ignored. When fewer patients than the cap exist, BuildList still makes fewer rows. GetPatientDisplay checks the index only against the constant, not against how many rows were actually built, so asking for an index past the built rows can still reach m_ScrollList.GetItem for an item that does not exist. That is worth looking at, but I'm not changing it here. The comments in this class still say "indices 0 to 3" and "at most four rows". They are true now, but they should probably be reworded so they don't go stale if the constant changes.

While I'm in the aspect-ratio code in ApplyPatientPhotoTexture, I'll drop the second (float) cast on the divisor. The first operand is already a float, so the division is done in floating point either way and the result stays the same. The same cleanup fits ColorRGBAToScalar in Utilities. The other files get the matching changes: the patient-count literals, the "Unknown" strings, and the 0.0001f minimum intervals each move to shared constants.

A test should check that with GameConstants.s_NumPatients at its current value, BuildList makes min(count, cap) rows for patient lists both shorter and longer than the cap. It should also check that the photo and lookup paths do nothing for index -1 and for index equal to the cap, and that photo sizing gives the same sprite dimensions for wide, tall and square textures as before.